Database initialization returns before the legacy-data migration and the pre/post migration hooks have finished. Anything that touches the database right after startup can see a half-migrated schema, and a failure in any of those steps is lost instead of reaching whoever called Initialize. Initialization should finish every migration step before returning, and any error it hits should surface to the caller.

InitializeMigration is declared async void. Its first await, on MigrateDataFromLegacyDb or PreMigration, hands control back to the caller, so Initialize goes on while migration is still running. After that point the caller cannot observe an exception, because async void gives back nothing to await. The method already does its PRAGMA and table work through SynchronousConnection, so the simplest fix is to make the whole method synchronous and block on the three async hooks. Turning it into async Task would mean pushing awaits up through Initialize and every caller of it, which is a much wider change. I'll wrap each hook in Task.Run(...).GetAwaiter().GetResult(). Task.Run keeps the awaited continuations off any captured synchronization context, which avoids a deadlock if Initialize is called on a UI thread. GetAwaiter().GetResult() throws the original exception instead of an AggregateException. I'll update the doc comment to match.

A test should check that once Initialize returns, PostMigration has already run. It should also check that an exception thrown from PreMigration or MigrateDataFromLegacyDb reaches the caller.